The billing tool no longer builds against the current billing libraries. Several shared types and helpers have moved or been renamed: the persistence migration namespace, the string-parsing helper, the SQL client, and the usage record contract. In the AWS usage command, every mention of the raw usage record type still uses a partly qualified `Common.DataContracts` path, and that path no longer leads to the type. The tool should compile again with the AWS usage export behaving exactly as before, writing the same records to CSV. It should also use the same record type that other usage exporters in the tool rely on.

The AWS usage command builds a list of `RawUsageRecordsOut` objects and names the type through the partial path `Common.DataContracts` everywhere it appears. That covers the local list in the entry method, the parameter of `WriteToCsv` and its `typeof` lookup for reflecting over properties, the `ReadAndPersist` signature, the `MapToUsageRecords` return type and list, and the object initializer in `MapToUsageRecordData`. Because the file sits in `SelbeLix.Billing.Tool`, the compiler probably resolves that prefix against an enclosing or imported `Common` namespace rather than the billing contracts one. Now that the billing common library has been reorganised, that lookup no longer reaches the record type.

The most robust fix is to stop qualifying the type at all and refer to it as plain `RawUsageRecordsOut`, letting the file's using directives decide where it lives. The alternative would be to spell out a new fully qualified name at each of the eight or so sites. That repeats the coupling that just broke and would need redoing at the next move. The new Commvault exporter already imports `SelbeLix.WAP.Billing.Common.Contracts` and uses the bare name. Matching that keeps both exporters on one record shape. I still need to look at the using block at the top of this file to confirm the contracts namespace is imported. If it isn't, the bare name won't compile.

One risk is ambiguity. If both the old data-contracts namespace and the new contracts namespace are imported and both define a `RawUsageRecordsOut`, the unqualified name will fail to resolve. I need to check that only one of them is in scope here. Another subtlety is `WriteToCsv`. It reflects over the type's properties and excludes `Properties` and `Resources`. If the record class has gained or lost properties in the move, the CSV columns change even though this file's logic doesn't. That is probably acceptable, but it is worth knowing.

The rest of the tool needs the same treatment so it builds as a whole. That means the renamed `Persistence.Sql.Migrations` namespace and dropping the stale `ViewModel` import in other commands. It also means switching the batch-size parse to `ParseExtensions.TryParseInt` and pointing the script runner at `Microsoft.Data.SqlClient.SqlConnection`. None of that touches this file, but the tool won't build until all of it is done together.

For verification, the main check is that the project compiles. Beyond that, a test should run `MapToUsageRecordData` on a sample AWS utilization dictionary. It should assert that the result carries the admin subscription id taken from the access key and the provider name `selbelix-Aws`. A second check should confirm that the CSV header written by `WriteToCsv` still omits the excluded `Properties` and `Resources` columns.